The Cacatac's animation and spike keys describe an enemy it is not: startup, mouth-opening, closing and destroyed phases, plus spike directions that only point right, left or down. The Cacatac should breathe and attack on either a floor or a ceiling, with spikes thrown away from its surface. Trimming the keys to what it really does keeps its code readable and correct.

CacatacSegment currently lists fourteen members: the four surface-based ones (Floor, FloorAttack, Ceiling, CeilingAttack) mixed with OnFloorIdle, OnCeilingIdlePoses, Startup, Attacking, Closing, Destroyed, Idle and others. The animation table only keys Startup, Attacking and Closing, with mouth-open and shoot-loop cues that belong to a different creature. CacatacSpikeDirection has the ten surface-relative directions, then Left, LeftDown, Right and RightDown tacked on, and the projectile table uses only the five down-and-sideways ones. I'm cutting the segment enum to the four surface segments and dropping the four stray spike directions. The reworked tables key every remaining member: Floor and Ceiling map to breathing poses, and each spike direction to one held frame. Upward spikes reuse the frame of their downward counterpart.

Because StartingAt is now built from Enum.GetValues, any leftover enum member with no segment would break that table. So the enum must match the keyed set exactly. I need to search the project for the removed names, such as Startup, Closing, Left and RightDown, along with the old cues. A test should check that every enum value resolves to a segment.